On a fresh database, seeding creates the GALMEVIK-A and GALMEVIK-B courses but no timetable entries for them. The entries look the courses up among stored rows only, before those courses are saved. Seeding an empty database should also produce timetable entries linked to these courses.

The seeding routine adds courses earlier in the same call and saves later. The timetable block runs when db.TimetableEntries is empty. It resolves course and seniorCourse by querying db.Courses for codes "GALMEVIK-A" and "GALMEVIK-B". That query goes to the database, so courses that are only tracked as Added, not yet saved, are never found. Both lookups return null, and the "missing course skips its entry" guard silently drops the entries. The existing comment even describes this limitation.

I want to keep the single save and not add an extra SaveChanges midway, so I check db.Courses.Local first and then fall back to the stored query. This covers a fresh database and also one where the courses already exist from an earlier run. The null-skip guard stays for when a course is in neither place. I update the comment to match. A test should seed an empty context and assert that entries exist and point to both courses. A second test should seed with pre-existing courses and check they are still linked.